This themed button control leaks GDI objects. Every paint of its text allocates a string format and a brush that are never released, and disposing the control does not tear down what its helper has registered. Long-running forms that repaint often, or that create and discard these buttons, steadily accumulate handles. The control should release its resources promptly on every paint and on dispose.

Right now RenderButtonText creates a StringFormat and a new SolidBrush, using ForeColor when the control is enabled and SystemColors.GrayText when it is not, and passes them straight into DrawString without disposing either. Both wrap native GDI+ handles, so each paint leaves them for the finalizer. I'll wrap the StringFormat in a using block and give each branch its own using'd brush. I'm not switching to SystemBrushes for the gray case, because ForeColor can be any color and keeping both paths the same reads cleaner. The centered alignment and the inflate by -5 stay exactly as they are.

In Dispose, when disposing is true, I'll call helper.RemoveAll() before the existing hTheme cleanup. Whatever the helper has hooked up probably keeps this control reachable or holds onto resources after the control goes away. I should confirm that RemoveAll is safe to call more than once, since Dispose can run repeatedly, and that the helper is never null at this point. For a test, I'd paint the control in a loop in both enabled and disabled states and check that the GDI handle count stays flat. A second check should dispose a control and confirm its helper no longer holds entries for it.